When a network is dragged and dropped onto another network in the ladder editor, the drop target is remapped and the network lands in the wrong place. The dropped network should be inserted at the network it was dropped on, so that reordering networks by drag and drop works as the user expects.

In MaybeAdaptDropPathForEditOperationKind_Variant_B_HandleBlockLikesAndNetworks, any oldPath whose Part is None, Network or LeftGap enters the normalization branch. That branch strips the part and looks up the object under the drop to decide where the drop really goes, which is what blocks and dropped elements need. A network insert aimed at a bare network path also has Part None, so it gets pulled into the same remapping. That loses the network the user pointed at.

I am narrowing the Part None case. When isInsertNetwork is set and oldPath.ElementPath.Length is 0, I skip the branch so the path stays as given. Network and LeftGap parts, and every non-network drop, keep the current behaviour, so element drops are not affected. The comment needs to say this. A test should drop one network onto another within the same editor and check the new network order. It should also drop a network from another editor and check that it is copied, so there is one more network and it sits at the target position.